Every time a bag is opened, the view makes a new copy of the bag's material so it can show that bag's number texture, and nothing ever frees those copies. Opening many bags in one session leaks materials. Only the current bag's material should stay alive.

Right now the method that sets up a bag builds a fresh Material from originalMaterial's shader and copies its properties. It then puts the generated number texture on the copy and assigns it to openBagData.bagRenderer.material. The comment even admits the copy is not destroyed here. Unity does not collect materials created this way on its own, so each call leaves an orphaned material behind. I will keep a reference to the material the component made last. At the start of the next call, if that field is set, I Destroy the old material before creating the new one.

I prefer this over assigning sharedMaterial and tweaking a property block. The existing copy-and-assign approach works, so I only have to manage its lifetime. On the first call the field is null, so nothing is destroyed.

Two things still need checking. First, the generated number texture may also need freeing; I have to look at GenerateNumber to see whether it allocates one per call. Second, the last material should probably be destroyed when the component is destroyed. A test should open bags repeatedly and check that the material count stays flat.